Two selection-checking methods in the GarreBex namespace use a misspelled local flag, `isTureFind`, to track whether any picked object matched. The name reads badly and makes the code harder to search and review. It should be renamed to a correctly spelled, clear name. The methods must keep exactly the same behaviour and return values for every selection.

Two methods use the same pattern. One checks on/off state through `Utils.getIsOn`, and the other checks monochrome state through `Utils.getIsMonochrome`. Each gets the pick-first selection from `Utils.GetObjectsInPickFirst`, then loops over the object ids. When an object matches, it sets a local flag to true. It also sets `MultipleOn` or `MultipleMonochrome` depending on `isFirstFlag`. The flag is returned at the end, and the method returns false when nothing is pre-selected. The flag is called `isTureFind`, which is a typo and awkward grammar. I am renaming it to `isTrueFound` in both methods, touching only its declaration, its assignment and its return.

This is purely a local rename. The variable never leaves the method body, so no callers or other members depend on it. The loop conditions, the `objIds.Count > 1` branch and the handling of `isFirstFlag` stay as they are. I am deliberately not changing the repeated `ElementAt(i)` calls or merging the two near-duplicate methods, so that the change stays trivially reviewable. Other files in this change may carry the same misspelling and probably need the same treatment, which is worth a search. No new test is needed beyond confirming it builds. Any existing checks of these methods' results should pass unchanged.